The brand, coin and collection grids each repeat the same plumbing: they find the scroll view they belong to, size themselves to its list, and look up each cell's item. That code is copied between grids and drifts apart. It also throws on refresh when the view is missing. Each grid should only say which list it shows and how to fill one cell. A grid with no view should show no cells instead of failing.

Today GridStoreBrand overrides Refresh to read ScrollView.items and set _CellsCount to its count, or 0 when the list is null. UpdateCellViewsHolder fetches the model at viewsHolder.ItemIndex and passes it to BrandItem.SetData with the view's _drivenFrom, _sceneHandler, _type and xpPanel. ScrollView is cached from GetComponent<StoreBrandScrollView>(), so a grid with no such component on its own object fails with a null reference in Refresh. GridStoreCoins repeats this almost line for line. GridCollection has its own version with isSearch and the Data count. Rather than patch each copy, I want one generic ViewListGrid<TView, TItem> over GridAdapter<GridParams, CellViewsHolder>. It owns the cached View lookup, a Refresh that counts zero cells while View is null, and a sealed UpdateCellViewsHolder that hands Items[ItemIndex] to an abstract FillCell.

Sealing UpdateCellViewsHolder keeps every subclass on the same index-to-item path. A virtual CellsCount leaves room for the collection grid's Data-driven count in a counted subclass. The lookup becomes GetComponentInParent. That still finds a component on the grid's own object first, but it also accepts one on an ancestor. This brand grid then shrinks to an Items getter returning View.items and a FillCell with the same SetData call. The coins and collection grids move onto the base as well. Other grids built the same way probably deserve a look.

Tests should pin down these cases:
- A null list gives zero cells.
- A list of N gives N cells.
- Cell i receives items[i] along with the view's context.
- Refreshing without a view yields zero cells and does not throw.